The local variable holding the series subcategory is named `subcategories`, though it holds one subcategory found by `SeriesCategoryId`. The plural name misleads readers about what gets passed to the catalog item. Rename it so the code reads correctly, with behaviour unchanged.

The method searches the category's `Subcategories` with `FirstOrDefault` for the entry whose `Id` equals `SeriesCategoryId`. The result is a single subcategory object, or null. Yet it is stored in a variable called `subcategories`. That makes the next check, `subcategories?.Subcategories != null`, read like a nested collection lookup. It also makes the `CatalogItemViewModel` constructor look as if it receives a list. The comment already says the entry is built from the series subcategory, so the name should match that.

I'll rename it to `seriesSubcategory`. It appears in three places: the declaration, the null-conditional check, and the constructor argument. I'll update all three, and the `Name` override using the parent category's name stays as it is. The variable is local, so nothing outside this method should be affected. No new test is needed. Existing tests covering the series catalog path should still pass unchanged, which is enough to confirm the rename changes nothing.